The level-map test checks the chopping board through a public property on the chopping board manager that only records the last menu passed in. Nothing in play reads it. The test should check what the player actually sees on the board, so the game code can drop that property.

Today `SetChopping` stores the given menu in `CurrentMenu` and then walks `IngredientImages`, using the ingredient count from the menu. The level-map test checks `Assert.Same` on that property after `SetChoppingBoard`. That only proves the reference was handed over, not that the board shows the right ingredients, and it keeps a publicly readable property alive for testing alone. I want to remove `CurrentMenu` and its assignment and test the visible result instead.

The test will take the `IngredientList` of the menu for the first food. It will check that the first image's sprite name equals the first ingredient's ID. It will also check that the second image is active exactly when the list has more than one entry, which covers single-ingredient dishes. This rests on two assumptions I still need to confirm: that the ingredient sprites are named by ingredient ID, and that the test's board has at least two images. Other uses of `CurrentMenu` elsewhere in the project still need a search before the property goes.